UnifiedMatch throws or drops data when the input does not look the way it expects. If a match result holds a status word instead of a score, such as "Udsat", reading the away score throws an exception. The same happens when a referee match has no result, or when a match has no stadium or no coordinates. Building a list of matches from MatchProgram also leaves the match number empty and HasResult false, unlike the single-item mapping. These cases should give null, empty or default values, so that pages listing postponed or incomplete matches still render.

Right now AwayScore falls back to splitting MatchResult on '-' and taking index 1 whenever no explicit score has been set and the result has visible characters. For a value like "3 - 1" that works. For a status word like "Udsat" the split returns a single element, so index 1 is out of range and the getter throws. The comment even says so. Anything that reads AwayScore, probably including DisplayAwayScore, then crashes on a postponed match. The fix is to check the length of the split and return null when there is no second part. I'd rather guard the index than catch the exception, because a missing '-' is an ordinary case and not an error. The rest of the parsing stays as it is.

The list overload of From(List<MatchProgram>) maps each item inline instead of calling the single-item overload. The doc comment admits it leaves out MatchNumber and HasResult. I could rewrite it to loop over the single-item version, but that overload may differ in other small ways. Swapping it in would quietly change more than I'm after. So I'll add the two missing assignments directly. MatchNumber becomes MatchId as a string, and HasResult is true when MatchResult has visible characters. The single-item overload probably does the same, but I should confirm that before relying on it. I'll also update the doc comment so it no longer says these fields are skipped.

In the referee mapping, _homeScore and _awayScore read OrdinaryHomeScore and OrdinaryAwayScore straight off MatchRefereeResult. A referee match that hasn't been played may have no result object, and then this throws. Null-conditional access fits here because the fields are already nullable ints. A missing result then just means no explicit score. The code after the initializer, which reads HomeScore and AwayScore, then falls back to MatchResult parsing or null. Thanks to the new guard, that path no longer throws either.

The stadium block in the other overload dereferences match.Stadium and calls .Value on Latitude and Longitude. A match with no stadium, or a stadium without coordinates, therefore throws. The existing comment points out that the MatchExtended overload falls back to null and 0 here. I'll make this overload behave the same way. Strings get null-conditional access, coordinates default to 0 through ?? before the cast to double, and IsArtificialTurf defaults to false. ImageList and PublicNotice become null. Using 0 for a missing coordinate isn't ideal for map consumers, but it matches the sibling overload, and consistency matters more than inventing a new convention here. I'll rewrite the comment to describe the fallback.

Edge cases to keep in mind: a result with more than one '-' still takes the second segment, as before. A result like "3 -" yields an empty second part, and ToNullableInt presumably turns that into null. Stadium.Id is only reached through Stadium?, so StadiumId is null when there is no stadium. HomeScore probably has a similar split, but index 0 always exists, so it doesn't throw. ToNullableInt likely gives null for a status word, but I should check.

For tests, the most important case to pin down is the one that used to throw. Build a UnifiedMatch with MatchResult "Udsat" and ShowResult true. Assert that AwayScore is null and DisplayAwayScore is an empty string. That checks both the parsing guard and what the display layer sees. Tests for the list mapping and the stadium fallback would be worth adding later, but the away-score crash is the visible one.